In the SQL Server connection dialog, picking a database from the database list does nothing useful. I want the choice itself to open that database on the server named in the dialog, using the entered user ID and password. The main window's tree should then list the database's tables, and the dialog should close. If the connection fails, the user should see the error and stay in the dialog to fix the details and try again.

The dialog already holds the server, userid and password text boxes and the databaseList. The existing code just above this point ends by hiding the dialog, but nothing reacts when a database is chosen. I will add a databaseList_SelectedIndexChanged handler. It has no Handles clause, so I still need to check that the designer or an AddHandler call hooks it to the list's event. Several handlers in fParent are only now getting Handles clauses, so unwired events are clearly a real risk here.

I will build the connection string with SqlConnectionStringBuilder rather than joining strings by hand, so a password containing a semicolon or quote does not break it. If cnSQLSvr is already open, I close it and then open a new one. On success I set dbPath to "\" plus the database name plus "." and set dbType to SQLServer. Then I clear the ndDB node, reset the tree to 100 wide, rename the node, and widen the tree when the name length plus 140 is larger. Next I add each table from GetSchema("Tables") filtered to "BASE TABLE", so views are left out. Finally I expand the node, show the tree, call TreeScrollBar, set the status hint and hide the dialog.

On failure the Catch shows ex.Message under "Bad Connection" and the dialog stays open. One edge case: by then the old connection is closed and cnSQLSvr holds an unopened one. The shared msgBox is becoming a SyroRio.Dialog, so I need to confirm it still offers Box, BtnOK and IdExclamation. A test driven by the User helper should select a database and check that the tree lists its tables and the dialog is hidden. It should also use bad credentials, click OK on the box, and check that the captured message is the exception text.